Resizing pictures by percent works for pictures imported from slides, but not for pictures inserted as a picture block. The Resize form has an option to cover both slide and block images. However, a picture inserted through the picture-block command is probably not recognised as a block picture, so it keeps its size. Inserted block pictures should be scaled along with slide pictures when the user asks for both. The PP5 test should also cover this case.

The picture-block import loops over the files the user chose in the file dialog. For each one it adds an inline shape at the selection and sets its alternative text and title to the file name. It never tags the shape in a way Resize can detect. Resize probably decides which pictures count as block pictures by paragraph style, which is how slide pictures sitting in table cells are told apart. So an untagged block picture is probably skipped even with bothImages checked. I want to set the inline shape's range style to "zLGPIconPicHolder" right after AddPicture and note that this is what marks it for Resize. I still need to confirm that Resize matches on that style name rather than on something else. I prefer marking the picture at insertion over having Resize guess from its position or alt text, because the style is a fixed marker that is easy to check.

For the test, I extend PP5. After importing a slide, I put the selection on the last paragraph, preset the file dialog with a picture, and click ClkPicBlock. That creates a second table, and I record the ScaleWidth of the picture in cell (1,2). In the Adj_All pass I also check bothImages and resize by 50. Then I assert that both the slide picture and the block picture end up at half their original scale. The existing checks for marked selections stay as they are.